The text harness that drives the game has two gaps. A tap on a button still goes through when the button sits inside a panel that is slid out or hidden, so the harness accepts taps a real player could never make. The screen report also never says how the hero is tilted, so a player reading it cannot follow the hero's lean. Taps should answer only to what is actually visible, and the report should show the hero's tilt whenever it changes.

Today Click finds the first Button with the given name and calls its Click, which decides for itself whether it answers. That check only covers the button's own state, not its parents. A button inside a panel that is not shown still answers. I plan to walk from the button's transform up through each parent and drop the button if any ancestor fails Shown. I prefer that to making Button aware of its panels, because Shown is already the harness's view of what is on screen. The walk includes the button's own object, which does no harm. A missing button still gives false through the null-conditional start.

For the report, Screen already keeps state between calls for prompts and only prints when the value changes. I'll do the same for the hero with a new field next to prompts. I read the first PlayerController's z Euler angle, round it, and take it mod 360. Zero reads as "upright", up to 180 reads as "N left", and above that as "(360 − N) right". Exactly 180 counts as left. A rounded 359.6 gives 360, and the mod turns that into upright. If there is no player, for example before the Game scene is up, nothing prints and the stored value stays as it was.

A test should show that a tap on a button under a hidden panel returns false while the same tap answers once the panel shows. It should also show that the report prints the Hero line only when the tilt changes, with the left and right wording matching the angle.